Several enums, including callout, effect and property types and the font horizontal and vertical alignments, are defined in WPFCommonFiles.DataTypes even though the interop layer under InteropDependencies also owns them. Consumers should use the InteropDependencies definitions as the single source. This keeps managed code and the interop boundary agreeing on one type, without duplicate enums or ambiguous names.

Right now this interface imports WPFCommonFiles.DataTypes alongside InteropDependencies.Effects, and its text-selection alignment setters, SetSelectionHAlign and SetSelectionVAlign, take the WPFCommonFiles.DataTypes versions of FontHorizontalAlignment and FontVerticalAlignment. Now that the enums are moving to InteropDependencies (Annotations, Effects, PropertiesPanel, Text), any file that imports both namespaces can see two types with the same simple name, and the compiler will complain about ambiguity. I could drop the WPFCommonFiles.DataTypes import, but this file still uses other types from it, so I keep that import. Instead I add file-level aliases for CalloutPropertyType, CalloutType, EffectType, FeedbackActionType, NoiseTrainingType, PropertyType, QuestionType and SubBehaviorType, each pointing at its InteropDependencies home. For the two alignment parameters I write the fully qualified InteropDependencies.Text names.

Changing the parameter types on SetSelectionHAlign and SetSelectionVAlign affects every implementer and caller. I need to check each of them, and probably to map enum values if the member names or numbering differ between the old and new enums. The other files that use these enums need the same aliases, or the old import removed. The real test is whether the solution builds with no ambiguity errors. Beyond that, I should check that alignment values still reach the native side with the same value as before.